Every P/Invoke declaration in the light test wrapper spells out the native library name "lghtlb32.dll" on its own. To point the wrapper at a differently named or differently built library, you have to edit each declaration by hand, and it is easy to miss one. The library name should be set in a single place so that switching it is a one-line edit.

Right now lightlib_version, open_light, close_light, read_light and write_light each carry their own DllImport attribute with the literal "lghtlb32.dll". The entry points, ExactSpelling settings and signatures are all fine. The only problem is that the library name repeats five times. If someone needs a different library, for example a 64-bit build, a renamed DLL or a test stub, five edits have to stay in sync, and one that slips through would bind that function to the old library.

Attribute arguments must be compile-time constants, so I can't use a static readonly field or a runtime setting. I'll refer to a single const string, DLLImportReference, in each attribute. It probably belongs in this class, but I need to check that it is declared somewhere the attributes can reach, and that its value starts out as "lghtlb32.dll" so behaviour doesn't change. Choosing the library at runtime would need NativeLibrary resolvers or similar, which is more than this calls for. Entry point names, ExactSpelling and the Int16/int signatures stay as they are. A useful smoke test is that lightlib_version still resolves and returns a readable string, and that open_light/close_light bind, confirming every declaration points at the same library.